Switching into and out of an object's close-up view (fridge, sink, stove, pantry and the rest) flips cameras on or off relative to whatever state they were already in. If the states get out of step, the wrong view or two cameras can end up active. Entering a close-up should always show just that close-up, and leaving should always return to the main view.

In fridge2Interaction, the ActiveCam == 0 branch toggles mainCamera.enabled with a negation and then sets fridge2Camera.enabled to true. The ActiveCam == 1 branch does the reverse. The toggle only hides the main camera if it happens to be enabled at that moment. If anything else has already turned it off, or it started disabled, the toggle turns it back on alongside the close-up, and the two views are out of step from then on. The comment about "count" changing whether the camera is on seems out of date, since ActiveCam is the only state variable here.

Assigning false outright makes each branch produce a fixed state, no matter what came before. That is better than adding more bookkeeping to track the camera. The same toggle appears in every interaction script, including sink, stove, trash, pantry, counter, freezer, fridge1 and exitdoor. Each one needs the same fix and an updated comment. A test should confirm that after entering, only the close-up camera is enabled, and after leaving, only mainCamera is. It should also check this when mainCamera starts out disabled.